The notify classes in the PropertyUI namespace each carry a hand-written PropertyChanged event: a private Backer delegate, plus add and remove accessors that loop on Interlocked.CompareExchange. This boilerplate is repeated class after class and is hard to read and maintain. It should become the ordinary field-like event, with subscribing, unsubscribing and raising behaving exactly as before.

Right now MixerRealTimeValueNotify stores subscribers in a private Backer field. Its add and remove accessors read Backer, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result with Interlocked.CompareExchange, retrying until the snapshot still matches. OnPropertyChanged copies Backer into a local, checks it for null and invokes it. As far as I know, the C# compiler already generates this same compare-exchange loop for a field-like event declared as public event PropertyChangedEventHandler PropertyChanged. So the explicit accessors add nothing except length. I'll delete Backer and the accessor bodies and make OnPropertyChanged read PropertyChanged into its local. The copy-then-null-check stays the same, so removing the last subscriber still leaves null and nothing is invoked.

The same block appears in ProcessConfigNotify, MixerStateNotify, MixerRealTimeParameterNotify, MaterialStockNotify and likely other classes. I'll change them together and grep for any remaining reference to Backer, including in Dispose, which I still need to check. A test should subscribe two handlers, set a property, and check that both fire once with the right name. It should then unsubscribe both, set the property again, and check that no exception is thrown.